The editor, play and world tests hard-code "MarbleWorld" as the name of the game's data folder, and one front-end test checks the exact "Welcome to Marble World" greeting. Any change to the folder the editor saves into, or to the game's title, breaks these tests even when saving, loading and the greeting still work. The tests should check behaviour rather than the product's name. They should find what the editor saved wherever it went, and tests that write their own fixtures should keep those fixtures in their own folders, not in the game's.

Today the editor tests build expected paths by joining Engine.DataPath, "MarbleWorld", "Levels" and a level name, then assert that the file exists. The "First" save and both "Enter Level Name.xml" checks do this, and the round trip writes its stamp under "MarbleWorld/Stamps". The play and world tests call GameManager.CheckForLevelFolder("MarbleWorld") before SaveLevel. The scene builder that sets up LevelSpawner also calls CheckForLevelFolder("MarbleWorld") and LoadLevels to pick the level by name. Every one of these depends on a folder name that belongs to the game, not to the tests.

One test already avoids the problem. The stamp test finds "NewStamp.xml" by searching Engine.DataPath recursively. That search is what I want for anything the editor itself writes, because the test doesn't care which folder the game chose, only that the file landed somewhere under the data path. I'll pull it into a small helper that returns the single match, or null when there is none, and assert NotNull on it. For the "First" save I'll check the .xml and the .png separately, since each is its own saved file. The stamp test will use the same helper. If the stamp is missing, the helper returns null and the failure moves to the read that follows, which still fails the test.

Where a test writes its own fixture through GameManager, a search is the wrong tool. The test chooses the folder, so it should choose its own: "RoundTrip" for the editor round trip, "PlayTests" and "WorldTests" for the others. The round trip still builds its stamp path by hand, which is fine because it now names a folder it created itself. This keeps test data out of the game's folder and stops the tests from quietly sharing state through it.

That breaks the scene builder's assumption that levels live in "MarbleWorld". I'll have it look through every directory under Application.persistentDataPath, which is probably the same root as Engine.DataPath, though I should confirm that. For each directory that has a "Levels" subfolder, it points GameManager at that folder, loads its levels, and takes the one whose levelName matches. It also has to cope with the data path not existing yet. I still need to check whether LoadLevels adds to levelList across calls or resets it; either way a match from any folder gets picked up, and if names collide the last folder scanned wins.

The front-end greeting test should assert only on the part that comes from the Kongregate callback, ", kim", both when the greeting shows and after it disappears, so the title can change freely.

One edge case is that the helper's SingleOrDefault throws if two folders hold the same file name. "Enter Level Name.xml" is the risky one, but the round trip saves to "RoundTrip" under its own level name, so that should not clash unless it reuses the default name, and that needs a look. The tests should pin down that each save produces exactly one file, that the level and stamp round trips read back the same blocks and settings, and that spawned scenes still find their level.